When I start a new project and choose not to carry over water data, the project name and the analyst's name and company that I typed on screen get replaced by stored defaults. The saved file then no longer matches the screen. Separately, once a project drops back to nine or fewer cases, the case bar should no longer be moved sideways.

In the branch where the user declines to carry over water data, the code calls GlobalInit and then RosaMain.AssignVariables2Object(oProject, False, False). That call also loads the project name and analyzer from Rosa.bin. Afterwards oProject.Proj_Name and oProject.Analyzer no longer match txtProjectName, txtName and txtCompany, so a save writes values the user never sees. Changing AssignVariables2Object could disturb its other callers. The smaller fix is to copy the three text boxes back into oProject right after the call, before nCurrentCase is taken from GetMaxCaseNum. If a box is empty, the empty value is copied too, which matches what is on screen.

In the layout code for nine or fewer cases, the fixed bounds include CaseBar.Left = 744. That probably conflicts with the form's current layout, so I stop setting Left and keep Top, Height and Width. The stretched layout in btnAddCase_Click still needs a look to confirm it does not change Left. A test should set the name, person and company, take the no-carry-over path, save, and check that the XML holds the on-screen values.